When a relic is held in the inventory and tapped, the item info popup should show the relic's own details. That means its wear slot (for example "모자") and its name (for example "낡은 투구"). Wearing it from that popup should equip it on the character. Today this path has no working setup, and the relic details are only wired for one shop tab. This matters because tapping a relic in the inventory is a common path.

The scene setup builds the item info popup in ItemDetail. It turns off the collection's m_itemInfo and builds a fresh UI2_ItemDetailInfo under "itemDetail", then sets it into the field. Relic details are wired elsewhere. One shop tab looks up the existing m_relicItemInfo on its own Info/ItemInfo and adds the RELICS panel, its draggable panel and collider, the seven grid rows, FishName and KillerRate, and the slot and name labels. So only that tab's relic view is usable. The inventory popup goes through ItemDetail, and it probably still points at a relic view that was never built.

My plan is to move the relic wiring into ItemDetail so every popup gets it. I will treat it the way m_itemInfo is already treated. I turn off the old m_relicItemInfo, build a fresh UI2_RelicItemDetailInfo under "relicDetail", and set that into the field. Then I add the panel, grid rows, slot and name labels to it. This replaces patching the old component in one tab. The shop tab then drops its own copy, because it already calls ItemDetail. One thing to check is that the grid can still be found through m_grid on the fresh component.

The test logs in with a shirt, gives item 78 as relic code 16400010, and taps cell_1 in the inventory. It expects the relicDetail labels to show "모자" and "낡은 투구". It then taps btnWear and expects the slot count to read "1/12" and 78 to appear among the character's parts.